The Power BI export command's file-type selector uses report type names that the report type enumeration probably no longer defines, so the code likely fails to build. Rendered reports should show the rendered export formats, and paginated reports should show the paginated export formats.

The visibility method always shows tbFileType when visible is true. It then shows cboRenderedFileType only when reportType equals PowerBiReportType.Rendered, and cboPaginatedFileType only when it equals PowerBiReportType.Paginated. The enumeration's members now appear to be called PowerBiReport and PaginatedReport. If so, these comparisons refer to names that no longer exist, which probably breaks compilation. I will confirm the actual member names in the enum before editing. The fix is to compare against PowerBiReportType.PowerBiReport for the rendered combo and PowerBiReportType.PaginatedReport for the paginated one.

I am keeping the logic as it is. Exactly one combo should appear for a known report type, and both should stay hidden when visible is false. I would rather point these checks at the existing enum names than add aliases back to the enum. I also need to search the rest of the project for other uses of the old names. A test should set each report type and check that only the matching combo box is visible, and that neither shows when visible is false.